Cancelling the Options restart prompt restores the saved brightness, HDR, motion blur and resolution selections, but the screen keeps whatever was previewed live. The reverted settings should actually take effect again on cancel, so what the player sees matches the stored options.

In the cancel branch of the restart prompt, the code copies currentBR, currentHDR, currentMB and currentRes back into GameControl.control's BrightnessSelected, HDRSelected, MotionBlurSelected and ResSelected. The existing comment admits the gap: the camera HDR, motion blur and material brightness that were changed live while in Options are never re-applied. So the stored selections and the visible state drift apart until something else pushes the settings out again.

OptionsExecuter() already exists as the routine that applies the current selections, so calling it right after restoring the four values is the smallest fix. It avoids duplicating per-setting apply logic in the cancel path. The call has to come after the assignments, or it would apply the previewed values. I still need to check whether OptionsExecuter also touches resolution, and whether that is costly or causes a flicker here. A test should open Options, change brightness, HDR and motion blur, cancel, and assert that the camera and material state match the values from before Options opened.